Extensions cannot hook several `MeltaVex_Application` methods, because the chain-of-command helper's handler lists are declared with the wrong delegate shapes. Many lists use a generic "two strings in, something out" signature instead of the method's real parameters and return type. For example, the job offer details list returns a lookup list, and accept/reject returns an offer document instead of a service message. The fallback calls to the base implementations also use cryptic names (`cuh`, `cui`, `cuj`). Each handler list should match its wrapped method exactly, and the fallbacks should call the properly named implementation methods.

The nested chain-of-command helper keeps two parallel static lists per wrappable method. One holds `Func` handlers and the other holds the `Type` each handler belongs to. The wrapper in the application class checks whether the handler list has entries. If it does, it pushes onto a per-method call stack and goes through a helper routine. Once the chain is exhausted, the helper falls through to the instance's base implementation. Today those final calls go to `instance.cuh`, `instance.cui` and `instance.cuj`, names that say nothing about which method they are.

The real defect is in the declared `Func` types. Several lists were given the same `(MeltaVex_Application, string, string, X)` shape regardless of what the method takes. `MyApplicationJobList`, `getApplicationInterviewerList` and `getApplicationDetails` each take three strings. `getApplicationOnBoardingList` takes two strings, a `long`, then two more strings. `get_ApplicationOnBoardingList` and `getHospitalOnBoardingList` lead with a `long` followed by two strings.

Some return types are also wrong. `jobOfferDetails` should produce `RALRANORApplicantionJobOfferDC`, not `RALRANORLookupListDC`. `getAcceptAndRejectJobOffer` takes three strings, an `MPWorkerJobOfferStatus` and two more strings, and returns `RALRANORServiceMessageDC`, not `RALRANORAcceptRejectOfferDOC`. `getConfirmInterviewer` takes a string, a `long` and two strings, and also returns a service message rather than `RALRANORComboBoxDataSource`. With these mismatches, an extension written against the real method probably cannot be added to its list. Even where one can be added, the helper could not pass it the right arguments.

I am keeping the generic `Func` style rather than introducing named delegate types. Everything else in this helper uses `Func`, and I want the lists to stay uniform. Inside the fallbacks, I am replacing the cryptic calls with `createApplicationImpl`, `getCountryRegion_LookupImpl` and `getRecruitment_LookupImpl`. Together with the call-stack helpers becoming `getCallStack` and `removeCallStack`, the control flow now reads as what it is.

Argument order is the main trap here. The `long` sits in different positions across these methods: first in two of them, third in `getApplicationOnBoardingList`, second in `getConfirmInterviewer`. If a list's order and the helper's invocation order disagree, it may still compile wherever the neighbouring types happen to line up. I will check each type against the actual method signature rather than against its neighbours. The paired `TypeList` entries stay as they are, since only the handler shapes change. Registrations still have to go into both lists in the same order.

Beyond these declarations, the helper routines that walk each of these lists need their parameter lists and invocation arguments updated to the new arity and types. I also need to look at whatever code registers into these lists, which probably includes extension classes that will now have to conform. Every remaining reference to `cuh`, `cui` and `cuj` has to move to the new names, including the direct else-branch in the `createApplication` wrapper. The same goes for `cvd` and `cve`, which become `getCallStack` and `removeCallStack`, in every wrapper.

A test should register a handler on each changed list, call the public method, and assert three things. The handler must receive the arguments in the declared order, including the `long` and the `MPWorkerJobOfferStatus` values. The handler's return value must come back with the correct type. The call stack must be empty afterwards. A second case with no handlers registered should confirm that `createApplicationImpl` and the two lookup implementations are reached directly.